The crew location timespan dialog recognises an overlap by comparing the server's status to the bare number -514. That literal is hard to read and can drift from the server's status definitions. The overlap check should refer to the status by a meaningful name, and the user-facing behaviour should stay exactly as it is.

Today both the update path and the create path in this dialog save through Client, get back a null result on failure, and then compare Client.LastError_Status to -514. On a match they show "Die gewählte Zeitspanne ist bereits belegt"; otherwise they show the server message, and the dialog stays open either way. The problem is only the magic number. The inventory form does the same thing with -510, and the server's ErrorCodes documentation says the client checks these values by number. I want every such check to go through named values instead, so a renumbering on the server side cannot silently break it.

Here I use TDXLibrary.ErrorValue.OverlappingTimespans in both branches rather than repeating a local constant. I also reword the comment so it stops citing the raw value. I still need to confirm that this member really equals -514 and has the same type as LastError_Status, or the comparison changes meaning. The inventory checks move to ErrorCodes.InventoryPeriodOverlap at the same time. A test should force the overlap status on both create and update and check that the overlap message appears, and that any other status still shows the server text.